The unit enum used for layout conversions spells the same units in several different ways across our report forms, such as CM/PIXEL/INCH in one place and Centimeter/Pixel/Millimeter in another. It is now being unified on one short naming set (Cm, Px, In, Mm). This form has to follow so the project builds. The grid's column widths and row heights must come out exactly as they do today.

Today this form reads a column width attribute from the header XML, converts it from UnitTypes.CM to UnitTypes.PIXEL, and then converts that pixel value to UnitTypes.INCH. It rounds the result and assigns it to dgvView.Columns[aRowCount].Width. Further down, each row height is taken from the matching ReportDataGridViewTextBox's Size.Height. That value is converted from PIXEL to INCH, rounded, and written to dgvView.Rows[aIndex.Key].Height. Once the enum uses the unified short names, these three old member names no longer exist, so the form will not compile.

I plan to map each old member to its new counterpart one for one: CM becomes Cm, PIXEL becomes Px, INCH becomes In. Every call keeps the same source and target pair and the same Math.Round and JALRABEXConvert.ToInt32 wrapping. I am not adding alias members to the enum for the old spellings. Aliases would keep two names for every unit, which is the inconsistency this work removes. I am also not changing which units these conversions go through; that would be a behaviour change and belongs in a separate task.

The other report forms that use their own spellings need the same update. Any other reference to the old names in the project still needs a search.

A test should load a header XML with known centimetre widths and text box heights. It should then assert that the resulting column widths and row heights match the values produced before the rename.